The "CanUseConfigurator" policy name is typed as a raw string on every Configurator API controller and again where the policy is registered. The API scope and display name strings are also repeated in several places. A typo in any copy would quietly break authorization. Each of these values should be defined once and referenced everywhere it is used.

Right now ImportController carries `[Authorize(Policy = "CanUseConfigurator")]`. Cards, Doors, Sites, DoorGroups, Updaters, Authorizations and SystemInfo repeat that same literal. The authentication setup registers the policy with `options.AddPolicy("CanUseConfigurator", ...)`, requiring the canviewosssoconfigurator claim. Nothing ties these strings together. If one controller's string drifted, it would only show up at runtime when ASP.NET Core fails to find the policy. Startup hard-codes "OssSoConfiguratorApi" and "Access Management System OSS-SO Configurator API", and the Swagger configuration repeats the display name.

I'll put the policy name in a `ConfiguratorApiPolicies` class in the Security namespace, as a const so it can still appear in attribute arguments. Every controller will reference it, and so will `AddPolicy`, with one using directive per file. The scope and names go into an `ApiConstants` type. The claim requirement stays the same. A test should check that every controller's policy resolves to a registered policy, and that requests without the claim are still rejected.